The split-layout and monitoring-area view model contracts have unclear names: ISplitLayout and IMonitoringViewModel2, the second with a bare version suffix. Rename them to names that say what they represent, with consistent use across every consumer, registration and comment, so the code is easier to read and maintain. Behaviour must not change.

Today MonitoringAreaMonitoringUserControlViewModel implements IMonitoringViewModel2 and takes an ISplitLayout in its constructor. The container keys the conditional ISplitLayout registrations on the consumer's exact implementation type. SplitLayoutViewModel goes to the testing-area view model, MonitoringSplitLayoutViewModel goes to the monitoring-area one, and GridSizeViewModel is the fallback that must stay last. The "2" suffix says nothing, and "split layout" does not say that these are view models holding pane sizes. I am renaming to ISplitterViewModel and IMonitoringPanelViewModel throughout instead of adding aliases or keeping both interfaces side by side. That keeps a single contract, and it leaves the conditional predicates untouched.

Every reference has to move in step. That covers the container registrations and their comments, IMonitoringTabViewModel, MonitoringAreaViewModel, MonitoringPanelViewModel, SensorMonitorViewModel, the testing-area constructor, and the classes that implement the split interface. XAML or other bindings by type name still need a look. A test should resolve both monitoring view models and check that each one receives the same split-layout implementation it received before the rename.